In the store pivot report, clicking an order or invoice code header in the pivot grid sometimes opens the wrong document, because the drill-down follows whichever cell happens to have focus, not the header that was clicked. Also, if refreshing the report fails, the error escapes unhandled instead of being shown to the user. Both should behave predictably.

When the user clicks a field value for "OrderItemSource.OrderParent.Code" or "Invoice.Code", the handler takes pivotGridControl1.Cells.FocusedCell and builds the drill-down source from that cell's X and Y. The focused cell can have nothing to do with the value the user clicked, so the first source row can belong to a different order or invoice. The hit test already tells me which field value was clicked, so I build the drill-down from hitTest.ValueInfo.CreateDrillDownDataSource() instead. That ties the lookup to the clicked header. I keep the existing check that RowCount is greater than 0 and keep using only the first row. A header spanning several rows probably still opens just the first one, which matches the current comment.

Separately, the "btnRefresh" case awaits refreshGrid() with no handling. Since this is an async click handler, a failure would surface as an unhandled exception. I wrap the call in try/catch and report the error through AppHelper.ShowException(this, ex). A test should click a code header while another cell holds focus and check that the opened document matches the clicked code.